Skill damage effects decide a hit type before the physical or magic damage calculation runs, but the calculation cannot see that value and always hands back a fresh one. The calculation should receive the hit type the effect already carries and be able to keep or update it, so earlier hit outcomes are not discarded.

Every damage effect calls SOLRAZOBattleAssistFunction.GetFinalPhysicalDamage (or GetFinalMagicDamage) with hitType as an out argument. With out, whatever the effect held in hitType is invisible to the helper, and the helper has to assign it on every path. So a hit type settled earlier cannot shape the damage result, and cannot survive a path where the helper has no reason to change it. I am switching the parameter to ref in the helpers, which lets them read the incoming value and leave it alone or overwrite it. I am not adding a separate input argument, because one by-reference value is simpler than pairing an input with an output.

With ref, C# needs hitType definitely assigned before each call. It is probably a field in these effects, but I still need to check each caller, including the damage effect that passes isDot. Because the signature changes, every call site has to move to ref in the same change, or the code will not compile. Tests should pin two things: a preset hit type survives when the helper does not change it, and it is still updated on a crit.